The data-access helpers in this provider class each repeat the same setup: open a connection, build a text command, bind the name/value pairs, execute, and clean up. The query, scalar and insert/update/delete methods differ only in how they execute. The method that writes a row from a list of values also works out which columns take which values twice, once for inserts and once for updates. Any fix to connection handling, parameter binding or error handling has to be made in several places and can drift. I want this consolidated, with no change in behaviour for callers.

Today `GetDataSet`, `ExecScalar` and `SQLInsert_Update_Delete_Data` each build a new `SQLiteConnection` from `strCon` and a `SQLiteCommand`. Each opens the connection, sets `CommandType.Text` and binds parameters through `AddParameters`, which walks the array two at a time as name and value. Then each wraps the work in the same try/catch/finally that closes the connection. The only real differences are the middle lines. One fills a `DataSet` through an adapter, one runs `ExecuteScalar` and turns `DBNull.Value` into null, and one runs `ExecuteNonQuery`. That is three copies of the same lifetime and binding code for three one-line differences.

I'll make one private generic method that owns the connection, the command, the parameter loop and the try/catch/finally, and takes a `Func<SQLiteCommand, T>` for the part that differs. Each public method becomes a lambda passed to it. `GetDataSet` builds and fills its `DataSet` inside the lambda. `ExecScalar` keeps its DBNull-to-null conversion. The non-query one passes `cmd => cmd.ExecuteNonQuery()` and ignores the int it returns. With the binding loop living only in that one method, `AddParameters` has no other callers in this class and can go; I should still check the project for other uses before deleting it. I keep the existing catch/finally as it is rather than changing exception handling here, because the point is no behaviour change.

The binding loop keeps its bound `i + 1 < arrNameValue.Length`. An odd trailing element is still silently ignored, and an empty array binds nothing, exactly as before. The lambda runs inside the using blocks and before the finally, so the adapter fill and both executes still happen on an open connection that is closed afterwards.

The row-writing method has a similar duplication. The insert branch and the update loop both step through `objArrayList`, map index `i` to `myTable.Columns[autoNum == 0 ? i : i + 1]`, skip `AutoIncrement` columns and turn null into `DBNull.Value`. I'll do that mapping once, before the branch, into parallel lists of columns and values. The insert then builds its column names and `@p` markers from those lists, and the update assigns `values[i]` to `columns[i]` on each row. The marker numbers now follow the filtered position rather than the original index. That is harmless, because the names only have to match between the SQL text and the bound parameters, and both come from the same loop. I'll also use plain string arrays for the names and markers instead of ArrayLists converted at the end.

The update loop currently copies `myTable.Rows` into an ArrayList before iterating. Setting field values doesn't add or remove rows, so iterating the collection directly is fine, and I'll drop the copy. The `da.Update` call after the loop is unchanged, as is the early `return true` on the insert path.

Tests should pin down that `GetDataSet` returns the expected rows with named parameters bound. `ExecScalar` should return null for a NULL result and the value otherwise. `SQLInsert_Update_Delete_Data` should change the table. For the row writer, an insert into a table with an autonumber column should skip that column and offset the values when `autoNum` is non-zero. Null values should be stored as NULL. An update should set the mapped columns on every selected row and leave the auto-increment column alone.